In SchichtenPage, the handler that opens an EinsatzPage for a shift declares a local named vm that hides the page's own vm field. Readers have to notice the shadowing and the explicit this.vm to see which view model is meant. The naming should be unambiguous so this cannot be misread or broken in later edits.

Right now the handler builds a new EinsatzPageViewModel into a local called vm, which hides the page field of the same name. That is why the initializer has to read Benutzername through this.vm, and why a comment explains the shadowing. Everything after that point uses the local: LoadData(item.Id), page.vm and page.BindingContext. The code works, but if someone later drops the this. qualifier, the name binds to the local, which is not yet assigned inside its own initializer, so the code stops compiling.

I'm renaming the local to einsatzViewModel rather than keeping the comment, because a distinct name removes the trap. With the clash gone, the field can be read as plain vm and the comment is unnecessary. The load, the exception handling, the page assignment and the push stay the same; only the identifiers change. TeamPage gets the same treatment for its ChatViewModel local. Behaviour is unchanged, so a test would only confirm that the pushed page gets the loaded view model as its BindingContext, with Benutzername taken from the list's view model.